Several list windows, the GM rank window among them, each repeat the same code to reuse or create grid rows. That copying makes them easy to get out of step with each other. The rank window should build its charge and consume rows the same shared way as the others, with no visible change.

Right now the rank loop sorts the keys and, for each index, checks whether `i == items.Count`. If so, it instantiates `item` as a `GmRankUI`, parents it under `grid.transform`, activates it and appends it. Then it calls `SetData` on `items[i]` with either the charge or the consume data. DayChargeWnd, ChargeGetRewardWnd and MailBoxWnd carry near-identical blocks, and they already differ: MailBoxWnd activates every row on each pass, while the others activate only new ones. I'm putting the logic in one generic `GridRow(items, item, grid, i)` helper, probably on GUIBase, that returns the row for index i, creating it when needed. The callers then use the returned row directly instead of indexing `items`.

The helper has to activate the row on every call, not only on creation, because MailBoxWnd hides surplus rows and relies on them coming back. For the rank window that means reused rows also get re-activated, which does no harm. ChargeGetRewardWnd needs its `type` set after the call, since the helper knows nothing about it. A test should cover three cases. The first refresh must create one active row per key under the grid. A second refresh with the same or fewer keys must reuse those rows without adding any. A refresh with more keys must append only the missing rows, with each row carrying data for its sorted key.